Some expressions in the Realtek settings controller are more roundabout than they need to be. The mute switch state comes from a ternary that returns literal booleans, and both OTA progress callbacks cast the divisor to float even though it is already promoted. Simplify these so the code is easier to read, with no change in behaviour.

Today `voiceSwitch.isOn` is set from `mute == 1 ? false : true`. That is just `mute != 1`, so the switch is on for any stored value other than 1. This includes 0 and any unexpected value, and the direct comparison keeps that exactly. In the `StartOTAUpdate` and `Burning` progress delegates, `sent` is cast to float before dividing by `total`. C# then promotes the long `total` to float on its own, so the second cast does nothing. Dropping it keeps float division. I don't add parentheses or any other reordering, because the meaning must stay the same.

This is purely a tidy-up, so the existing edge cases stay. The comment already notes that a zero `total` gives NaN or infinity in the text and the slider, and that is not fixed here. A test should confirm that a stored mute of 1 turns the switch off and 0 turns it on. It should also confirm that progress still comes out fractional, for example 1 of 2 gives 0.5 rather than integer truncation.